The class descriptor code in the C# generator has grown hard to read. A list that only gathers the new ID properties for single references is named as if it were a copy of the property enumeration. The insert and update builders copy the shared parameter-initialiser template into a local alias, which hides the fact that one template object is reused. The parameter builder stores the property type in a throwaway local, and there is a stray double semicolon. I want clearer names and no pointless aliases, with the generated output left exactly as it is today.

Today the method that adds ID properties walks Properties.Values. For each single reference, meaning its type is TypeType.RefClass and its collection type is CsCollectionType.None, it creates a CsPropertyRefClass named after the property plus "ID", typed Int64. These go into a list called copyOfPropertiesEnumeration, and a second loop then calls AddProperty on each. The list exists because Properties cannot change while it is being enumerated. That much is right, but the name suggests a snapshot of every property when it really holds only the new ID properties. I will rename it refClassIDProperties and drop the trailing empty statement. The two loops stay as they are, since the collect-then-add order is exactly what the comment explains.

The insert and update builders each declare `var template = parameterInitialiserTemplate;` inside the parameter loop. That is only another reference to the same object, not a copy. A reader can easily take it for a fresh template per parameter and miss that each AddValue overwrites the values from the previous pass. I will call AddValue and GetFilledInTemplate directly on parameterInitialiserTemplate. The comment already in the insert path then matches what the code visibly does. The behaviour cannot change, because the same instance is used either way. The order is unchanged too: propertyName and parameterName are set, then the template is filled and added to initialisers.

In the parameter-building method, the local `CsType t` holds csProperty.CsType only to pass it to the CsParameter constructor. I will pass csProperty.CsType inline. The filter is untouched: basic type and GeneratedType.Never.

I considered going further, such as creating a fresh template per parameter or merging the shared insert and update loop. Both would change structure or allocation, and this pass is meant to be pure renaming. Other descriptor files get the same treatment of cryptic locals and aliases. Their details still need a look on their own. No public signature changes here, so callers are unaffected.

For testing, the generated code should be byte-identical before and after. A good check is to generate from a schema that includes a class with a single reference and a collection reference. The single reference should get exactly one extra Int64 ID property, and the collection reference none. Insert and update methods over several parameters should still emit one setter per parameter, in order, each using its own names.